The UI test classes for the customer, chain and item screens each carry their own copies of the same small helpers. These read a grid's rows or one column, click a button, type into the search box and press Enter, tick a grid row's check box, and run the 엑셀 command and read back the saved workbook. The copies have drifted: argument orders differ, and only some skip deleted rows. I want these actions to live in one shared place that every screen test uses, so new screen tests stay short and all of them behave the same way.

Right now the customer-screen tests define their own View, Rows and Names helpers. Names walks the main grid's DataTable, skips rows whose RowState is Deleted and returns CUST_NM. The class also has a private CheckRow that takes a CustManager and invokes DataGridView's non-public OnCellClick on column 0 of the given row. Two tests type into textEdit_Search and press '\r' inline, and the zip-code dialog test does the same inside the dialog. The Excel test builds a path under ConstClass._TEMP_PATH, saves through TestApp.SavingAs around the 엑셀 command, opens the file with ClosedXML, checks that row 2 contains 다라마트, and checks that row 3 is empty.

The chain and item tests repeat the same ideas with small differences. The chain version of Column takes (grid, column) and does not filter deleted rows. The item version takes a DataTable and does filter them. Each has its own Click, and the chain tests also have their own CheckRow. That drift is the real problem: a test can pass or fail depending on which copy it happened to get.

I'll put these in one static class in the test project and pull it in with a using static directive. Then call sites read as plain actions, such as Search(f, "김철") and Column(f, "CUST_NM"), without a class prefix. I prefer this to a common base class for the test classes. The helpers hold no state, xUnit classes don't need a shared parent, and a static import keeps them usable on dialogs that aren't the form under test, like the zip-code dialog, where Search(d, "부산") works because it only needs a Form. Column takes the column first with the grid name optional, defaulting to gridControl_Main. It always skips deleted rows, which matches what the customer and item tests already expected. The chain calls have to be flipped to the new argument order. CheckRow takes any Form plus an optional grid name, so the customer-specific copy goes away. View and Rows keep their names, so existing customer-test calls still resolve through the static import. Names shrinks to a one-line wrapper over Column.

The Excel part becomes a helper that takes a file name and a row number and returns that row's cell strings. I want it to delete the target file before saving. Otherwise a workbook left over from an earlier run could satisfy the assertion even if the export silently did nothing. The customer test then asserts that row 2 contains 다라마트 and that every cell of row 3 is an empty string. That replaces IsEmpty(). If ClosedXML returns no cells for an untouched row, which is probably the case, Assert.All passes on the empty sequence, so "nothing written in row 3" still holds. A row of blank strings also passes, which is close enough to the old intent.

Once the inline path handling is gone, the customer tests no longer need System.IO or PublicLib. System.Reflection stays because the zip-code test still invokes OnKeyDown on the dialog's grid. The item tests drop their local View, Rows, Column and Click. Where they used to clear the search text through a local variable, they now fetch textEdit_Search again, and their Excel test collapses to a single assertion.

No new behaviour needs testing, since this is a test refactor. What I need to confirm is that every existing test across the three classes still passes unchanged in meaning. I especially want to check the chain assertions after the argument swap, the Excel checks now that the file is deleted before saving, and that the deleted-row filter doesn't change any chain expectation. Other screen tests that aren't migrated yet probably have the same copies and still need a look.